When a user ticks the "unknown person" checkbox in the person selector dialog, the choice is ignored. The code never treats the selection as unknown or cancelled. The checkbox should work in all three person-selection paths, so users can record an unknown person.

In each person-selection path, the code declares a local `cancelled` flag set to false and then branches on `if (cancelled)`. But it passes `ref nullable` to `SelectorDialog.Display`, not `ref cancelled`. Whatever the dialog writes back through that ref argument, which is probably the state of the unknown-person checkbox labelled by `Resources.UnknownPersonCheckBoxText`, goes into `nullable` instead. So `cancelled` stays false and the branch that handles an unknown person never runs. The existing comments in the first path say exactly this, which is why they read like a description of the bug.

The fix is to pass `ref cancelled` in all three calls, so the dialog's answer reaches the flag that the following branch tests. I can't rewire the branches to read `nullable` instead, because `nullable` is the caller's input that decides whether the option is offered at all. I'll replace the misleading comments with one that says where `cancelled` now comes from. It still needs a look whether anything after these calls relied on `nullable` being changed by the dialog.

A test should tick the checkbox in each of the three paths and confirm the unknown-person branch is taken. It should also confirm that leaving the box unticked still returns the selected row.